Grids in a user step are not handled by the control factory today. A grid item falls through to the unsupported-control placeholder, so users cannot see or edit the rows of a grid variable during execution. What is wanted is support for both ways a grid can be shown. In table view the grid should be an editable table whose add button matches the step's button colour. In records view it should show its header and then one read-only record per row, or a note when there are no rows. Which view applies must come from the caller.

Right now the factory's Create maps each InteractionItem to exactly one IStepControl. It builds a ControlContext per item and switches on the control kind. There is no case for ControlKind.Grid, so a grid lands in the default branch and becomes an UnsupportedControlPresenter. After the item controls the factory adds a no-data indicator when the list is empty, then the UserStepButtonPresenter, which is coloured with buttonColor.

A grid needs two different shapes. In table view it is a single control: a GridTablePresenter built with the grid strings, the button colour (its row detail uses it) and the gridOpenRowAction callback, so a row can open in the row view. In records view it is several controls: a GridHeaderPresenter, then one GridRecordPresenter per row, or a GridEmptyPresenter when there are no rows. The GridRecords.Of helper builds that sequence. The one-item-one-control mapping therefore has to become a flattening. I'll build the contexts first, then SelectMany. A grid in GridViewMode.Records expands through GridRecords.Of. Every other item, including a grid in any other view mode, goes through the private Create inside a one-element collection. I considered letting the private Create return a list, but that would make every other kind pay for the grid's special case. Keeping the switch one-to-one and branching only in the public method stays readable.

The view mode is not stored on the item, so Create takes a GridViewMode parameter. Every caller has to pass it, and I'll need to look at how the user step presenter decides the mode and where it stores it. The private Create also needs buttonColor now, so it is threaded through. The doc comment should say that a grid shown as records gives several items.

Some edge cases. In records view the list stays non-empty even when the grid has no rows, because the header and the empty note are still there. So the step's no-data indicator is not triggered by an empty grid alone, which is the right behaviour. The takesFocus flag stays in the shared context, so every record control of the grid carries it. I should check whether that gives several focus claims, and whether the focus logic probably picks the first. In records view the grid's value is passed on unchanged, because GridRecords builds its content with a no-op writer.

Tests should pin these down. A grid in Records mode produces a header, then one record per row in row order, then the step button. A grid with no rows in Records mode produces a header and an empty note, and no NoData indicator. A grid in the other view mode produces a single GridTablePresenter. Non-grid kinds map exactly as before, whatever the mode.